The private FillOeuvreNodes overload copies m_MentionsCalculeesFactory into a local variable only to pass it straight on to the static overload. Several DataLayer services have the same habit of naming a value just to return it. The local adds noise without meaning and should go, with behaviour unchanged.

The instance overload of FillOeuvreNodes takes rdc, the original work ids and the id-to-node dictionary. It reads m_MentionsCalculeesFactory into a local called mentionsCalculeesFactory and passes that local as the fourth argument to the internal static FillOeuvreNodes. The local is used exactly once and has no other purpose. Passing the field directly yields the same call with the same arguments. The method already exists only to forward instance state into the static helper, and it is clearer when it reads as that one line. The same pattern of storing a value only to return it shows up in other services in this layer, so this fits a wider tidy-up of those spots.

Reading the field once into a local versus reading it at the call site is evaluated at the same point either way, so there is no ordering or null-handling difference. The static overload's signature stays as it is, and so do its callers. No new test is needed. The existing tests that reach FillOeuvreNodes through the instance path should still pass and confirm the same nodes are built.